Several scripts carry misspelled identifiers that make the code harder to read and search. In the lost-weight popup controller, the parameter names `lostNumer` and `parentTranform` and the local `tect` are typos. Similar slips show up elsewhere: `StatEffect`, `parcticleAnimator`, `needGodApp`, `camerShake`, and an opaque `fcIt11`. These names should be spelled correctly and read clearly, with no change in behaviour. Searching for "transform" or "number" should find what it should, and new contributors should not copy the mistakes. Popups, effects, gold spending and camera shake must all work exactly as they do now.

The lost-weight controller exposes four static entry points, `ShowLostWeightMsg`, `ShowCutTimeMsg`, `ShowNormalMsg` and `ShowTimeUp`. Each takes a `Transform parentTranform`. `CreatePrefab` takes the same misspelled parameter and stores the instantiated object's `RectTransform` in a local named `tect`. The private `SetLostInfo` takes `lostNumer`, while the XML doc on `ShowLostWeightMsg` already says `lostNumber`, so the code and its own documentation disagree. None of this is a bug. The misspellings are just noise that makes grep and autocomplete less reliable.

I'll rename in place: `lostNumer` to `lostNumber`, `parentTranform` to `parentTransform`, and `tect` to `rect`, fixing every use inside each method body. All of these are parameters or locals. Callers pass arguments by position, so call sites don't need to change, unless some caller uses named arguments like `parentTranform:`. That still needs a quick search before I finish. I'm not adding wrappers or keeping old names around, because nothing outside these methods can see a parameter name except through named arguments.

The same cleanup applies to the sibling scripts so the sweep is consistent. In `TSHLGBXController`, the field `tect` becomes `rect`, and the private `StatEffect` becomes `StartEffect` along with both of its calls. In `LiZiNoPause`, `parcticleAnimator` becomes `particleAnimator`. In `SaveController`, `needGodApp` becomes `needGoldApp` in `OnSaveMe`, `StoreCallBack` and the setup code that computes it with `Mathf.Pow`. In `PlayerControl`, `camerShake` becomes `cameraShake`, and `fcIt11` becomes `fruitControl` throughout the cut handling.

Some of these need more care than a local rename. `StatEffect` is private, but its name might appear as a string somewhere, for example an iTween complete callback. The strings I know about, "EffectOk1", "EffectOk2" and "ToShow", refer to other methods, but I should still grep for "StatEffect" in string literals. Private fields like `needGodApp` and `camerShake` aren't serialized, so renaming them won't drop inspector data. I should also check that none of the renamed fields is public or marked `[SerializeField]`. I'm leaving odd-looking names such as `DestoryTime` and `_currentGameSence` alone for now. This sweep covers a specific set of typos.

Verification comes down to two things: the project compiles, and behaviour is unchanged. Showing a cut-time, normal or time-up popup with and without a parent should still parent the object and set its local position. Spending gold in the save dialog should still deduct 2^(SaveMeTimes-1).